Loading connection routes fails when a stop time is past midnight. Journeys that run over midnight store times such as 24:02, and the mapper's comment says these wrap to the time of day. In practice, reading such a row throws instead, so the whole connection lookup for that stop and route errors out. Aimed and expected arrival and departure times of 24 hours or more should be read as the matching time of day, for example 24:02 as 00:02. Null expected times must stay null. The overnight services then show up in lookups like any other connection.

The mapper reads the aimed arrival and departure times as TimeSpan values and turns them into TimeOnly with TimeOnly.FromTimeSpan. It does the same for the expected times when they are not null. The comment above says this keeps only the time of day, so 25:10 becomes 01:10. That is not how FromTimeSpan behaves. It requires the span to be within a single day and throws an ArgumentOutOfRangeException otherwise. Any row whose stored time is 24 hours or more therefore breaks the mapping, and with it the whole query that reads that row. The comment describes the intended behaviour. The code does not deliver it.

The fix is to build each value as TimeOnly.MinValue.Add(span). TimeOnly.Add wraps around midnight, so 24:02 lands on 00:02 and 25:10 on 01:10, which is exactly what the comment promises. I prefer this to reducing the span by hand with a modulo on ticks or on total hours. It is shorter, and it is the wrap-around the TimeOnly type already provides. I apply it to all four columns so aimed and expected times agree. The null handling for the expected times keeps its shape: a null stays null and is not replaced by the aimed time. The delay columns are integers and are untouched. I reword the comment so it names the operation that actually wraps. Other places in the project that turn stored times into TimeOnly probably deserve a look for the same mistake.

The read tests need a case that pins this down, using the fixture's journey 1003, which departs at 24:02. Loading connection routes for stop "10003" on route "g502" from 23:00 should return a single row with an AimedDepartureTime of 00:02. That exercises the over-midnight path end to end, through the query and the mapper.